When a customer CSV is imported and a row's number matches an existing customer, that customer should have its row updated: the customer whose shown number matches. The existing import test gives the customer shown number "1", and its internal ID probably also happens to be 1. That coincidence could hide updates that go to the wrong customer, so the test should rule it out.

On the insert path, an empty CustomerIDShown is filled from CustomerID. If IsCustomerIDUsed finds the shown number already present, the code returns DatabaseError.DuplicateKey, and the import then probably updates the existing row with the same fields. When that happens, the fields still carry whatever CustomerID they had. That is not necessarily the internal key of the customer that owns the shown number. So the update can hit the wrong row, or no row at all, whenever the shown and internal numbers differ. The fix is to set CustomerID to GetCustomerID of the shown number before returning DuplicateKey. That way the caller's later Update targets the right customer, and the caller itself needs no changes. I still need to check that every caller handling DuplicateKey relies on the fields it passed in.

The current test uses shown number "1". Internally that customer is probably also 1, so the test passes even when the update targets the wrong row. I am changing the setup and the CSV row to "100" so the shown number very likely differs from the internal one. The expected group_concat result becomes "100/Miller/Hamburg 10/Meyer; Karl/Bonn". This shows that Miller's city is updated in place, that the new customer is inserted, and that the nameless row is still skipped.